The value/accessor classes have unreadable member names like ldj/ldk, and some also have misleading ones: Kind, and GetValue/SetValue that actually deal in boxed objects. In ShortValue the ValueKind case labels don't even match the types being cast. I want descriptive, consistent names across the CloneableValue hierarchy so the code can be read and maintained without guesswork.

In ArrayElementAccessor the accessor reads and writes through Array.GetValue and Array.SetValue with a long index, which throws when the index is out of bounds or the array has more than one dimension. Its overrides are named GetValue, SetValue and Kind, and the name is copied in CopyFrom and in the clone through the opaque ldj/ldk pair. I'll rename these to GetBoxedValue, SetBoxedValue, GetValueKind, GetName and SetName. The new names say that the value travels as System.Object, and they won't clash with Array's own GetValue/SetValue.

These are overrides, so the base declarations in MemberAccessor and CloneableValue, along with every other subclass, have to change together. ShortValue is one of them, and there the ValueKind labels get fixed to match the casts, for example Byte with ByteValue and UShort with UShortValue. I'm leaving hvr/hvs alone for now because I don't yet know their meaning. A test should check three things: copying an ArrayElementAccessor keeps its name, array and index; GetValueKind returns ArrayElement; and ShortValue.CopyFrom converts correctly from each kind. Out-of-range index behavior stays unchanged.